The purchase excise manufacturing details dialog has no dependable way to get the duty allocation behind a single grid row. Rows that have never carried one leave nothing to work with, so per-row duty editing breaks. Each row should always yield its own allocation, reusing the stored one or starting a fresh one, so the duty popup, rates and amounts can be handled row by row.

Today the form keeps only mvParam. The GetExciseDutyAllocationObject region has only the whole-grid scan: it walks rows 0 through RowCount inclusive, and the last row with an EAD tag wins. That is no help when editing one particular row. I am adding a per-row overload that takes iRow and reads the tag in the EAD column. If the tag holds an ExciseDutyAllocation, I return it so earlier edits are kept. If it does not, I create one, store it back in the tag, and return it. Storing it means later calls get the same instance, and the duty popup (PopExciseDutyAllocation, which hands back EAD.Rate as RateOfDuty) edits an object the grid still holds. I name the grid columns as constants, from COL_EAD at 0 through COL_ADECESSAMOUNT at 8, to match the new Quantity, Rate and duty-amount properties rather than using bare indexes. I also declare mParamExciseDetails, mParameters and mOpeningBalance. Which code uses these fields still needs a look.

There are two edge cases. A tag of some other type fails TryCast and gets overwritten. Merely reading a blank row now tags it, which changes what the whole-grid scan returns. So callers should only ask for rows they mean to fill. Tests should cover four cases. A blank row gets a new allocation that is stored in the tag. A second call returns the same instance. An existing allocation comes back unchanged. After such a call, the scan returns that row if no later row is tagged.